The IxnoTia command classes set the frame-type byte with bare numeric literals: 126 for ask messages, 125 for execute messages and 127 for responses. The same magic numbers appear in constructor after constructor across many message files, including the telephone jolly number messages. That makes the intent hard to read. It also makes a typo, such as a response tagged as an execute, easy to miss in review. The frame type should be expressed by its meaning everywhere, with each value defined once. The bytes on the wire must stay exactly as they are today.

Today each constructor of AskTelephonJollyNumber, ExecuteTelephonJollyNumber and ResponseTelephonJollyNumber assigns base.FieldFT from a cast literal. Ask uses 126, Execute uses 125 and Response uses 127. Each class then sets FieldFC to 188 and a fixed FieldPD. Both the parameterless and the parameterized constructors repeat the same literal. The only thing telling a reader which value means what is the class name next to it.

The values are a protocol-wide classification, not specific to this command. The same three numbers recur in the portal protocol, telephone number and version device messages. I want one named source for them. The natural home is the Message type, with ASK, EXECUTE and RESPONSE members holding the existing byte values. Every FT assignment in this file then reads Message.ASK, Message.EXECUTE or Message.RESPONSE. I'm choosing shared constants over a per-class constant or a helper in TelephonJollyNumber, because the concept spans every command family and a local definition would just multiply the duplication. An enum is another option, but FieldFT is assigned as a byte, so byte constants avoid a cast at every call site.

The key edge case is value preservation. The constants must equal exactly 126, 125 and 127 and be typed so they assign to FieldFT without conversion. Otherwise serialization and parsing silently break. I still need to confirm that Message is accessible from this namespace and that the members are compile-time constants, so they can be used wherever the literals were. I'm deliberately leaving FieldFC (188) and FieldPD alone in this file. They are command-specific, and naming them is a separate concern. In the portal protocol file the function code 195 gets a named field, but the telephone jolly number code does not need that here.

Beyond this file, the same substitution belongs in the other command files that repeat the literals, such as the portal protocol parameters, telephone number and version device messages. This keeps the convention uniform. Any parsing code that compares an incoming FT byte against these literals should probably switch to the constants too. That still needs a look.

A test should construct each of the three classes through both constructors and assert that FieldFT equals 126, 125 and 127 respectively. It should also assert that the serialized frame is byte-identical to a known-good frame. That pins down that the refactor changes no wire behavior.